The bin location multilingual lookup checks the result of DatasetIsEmpty against its own enum instead of the value the connector actually returns. The same problem appears across other `_ML` classes. The lookup should compare against the connector's real result type so it compiles cleanly and keeps its current empty, has-records and error outcomes.

Right now the `Select Case` on `typConnection.dbcConnector.DatasetIsEmpty(myDataSet)` in `clsBinLocation_ML` compares against `DBConnector.DatasetIsEmptyState` with the members `Err`, `No_Records` and `Has_Records`. The sibling classes each use yet another set of names (`DatasetValidity`, `EmptyDataSet`, `DB_STATUS`, `enuYesNo`, and so on) for the same call. These names probably do not match what DatasetIsEmpty returns. I am moving every caller to `DBConnector.TrueFalseErrorType` with `Error`, `True` and `False`. The alternative is to keep a local enum with matching values, but that only keeps the mismatch alive.

The care is in the mapping. "True" means the dataset is empty and "False" means it has rows. `No_Records` becomes `True` and still returns True. `Has_Records` becomes `False` and still returns False. `Err` becomes `Error` and still calls `Err_Handler` and returns False. This method returns the opposite of `clsBranch_ML` for the same condition, and that is worth a separate look. A test should pin down all three outcomes: rows present, no rows, and a failed query. The other `_ML` classes need the same mapping checked one by one, because their old names differ in polarity.